The screen-rect union code in the almevel namespace spells its "empty" value as `new Rect (0, 0, 0, 0)`. It does this both when it starts the result and each time it checks for the first item. This is verbose, and other scripts write the same sentinel their own way. Use Unity's built-in zero constants consistently so the intent is obvious, with no change in behaviour.

The method collects every MeshRenderer object under `obj` into `findTemp`. It starts `result` as an all-zero Rect. In the loop, when `result` still equals that all-zero Rect, it takes the first screen rect outright. Otherwise it unions the two with `Rect.MinMaxRect` over the min and max corners. The sentinel is written out twice as `new Rect (0, 0, 0, 0)`. `Rect.zero` is the same value, so I can use it for both the start value and the comparison. The result is the same. The only thing that changes is how it reads.

One odd case stays as it is. If a real screen rect happens to be exactly zero, the next rect replaces it instead of being merged, just as now. The Controller script uses the same "rect == zero means first" idiom and a `new Vector3 (0, 0, 0)` field. I am changing those to `Rect.zero` and `Vector3.zero` so the style matches. A test would only need to check that the union of several bounds matches what it gave before.